The test helpers that seed rows into t_fzzl, t_iocw and other tables each pick the new fid as the table's largest fid plus one. The program allocates fids its own way, so a row a test seeds may not match what the program will hand out next. The money tests also find the group of a new account or summary item by its Chinese name. Other test classes do the same job with slightly different code. Test data should get ids the way the application does, and the money tests should share one way of creating auxiliary records.

In MoneyTests, a private Fzzl helper works out the next fid with "select coalesce(max(fid),0)+1 from t_fzzl". It then inserts through an insert…select that looks up the parent group by fname with fdetails=0. Account and Item pass the group names 账户资料 and 资金收支摘要. Doc numbers its t_iocw header with the same max+1 query. The trouble is that the application gets its ids from md.all.bill.getMaxID, which a max+1 query probably does not agree with. A test can then hand out an fid the program still thinks is free, and the two end up giving the same fid to different rows. The name lookup has its own weak spot. If no group row has that exact fname, the insert writes nothing, yet Fzzl still returns the id, and the test goes on with an account that does not exist.

I'm making the shared Data.NextId public and having it call getMaxID(1, table). Next to it goes one Data.Fzzl(group, name, str1, parent) that writes fsjz straight from the group fid. In MoneyTests, Account then uses group 109 and Item uses 1109 with the direction as fstr1, which matches what another test file already documents for those groups. Doc takes its id from Data.NextId("t_iocw"). The private copies in the other test classes (the money-document helpers and MasterDataTests' Aux) fold into the shared Data.Fzzl too. The other raw max+1 id queries (t_iostock, t_iocw in the money-document helper, t_huiyuan, t_iprint, and the Unit helper) move to Data.NextId.

fint1 is now always written, as 0 unless a parent is given, so nothing that reads it should break. The existing money tests should pass unchanged. They need to confirm that an account seeded this way carries its t_yemxb balance and that documents saved by the application land on fresh ids.